The archive export code compares device fields against bare numbers. It checks the archive type against 0, the volume unit code against 13, and the density-unit selector against 1 and 2. The sibling exporters do the same with firmware versions 1026 and 1029. Readers have to guess what each number means, and the comments have to explain it. The same value is repeated at many sites, so a mistyped value would go unnoticed. These checks should read by meaning (daily archive, MMCF volume unit, relative density versus API gravity, firmware version thresholds) without changing any exported value.

In this liquid history export, three kinds of decision rest on literal numbers. The archive type is cast to int and compared with 0 in three places. This picks the daily duration and flow-time tags ("MrkS.RkvS.Dy.RkvI.Durn" and "MrkS.RkvS.Dy.RkvI.Flsc") and the 86400 versus 3600 default duration. UnCf_Vl_Ac is compared with 13 to decide whether volumes and index readings are multiplied by 1000. The switch on Mcls_Mtyp_DnsU.Value uses cases 1 and 2 to choose whether "Mrsl.DnAT" lands in fRelativeDensity or fApiGravity. The code is correct, but only the nearby comments say what 0, 13, 1 and 2 mean. The sibling exporters repeat the 13 check and compare Vrsn with 1026 and 1029 for C prime, the heating-value scaling and the 31-component map.

I want each comparison to name its meaning through the types that own those codes. ArchiveType already has a type, ArchiveFact.eArchiveType. Rather than casting it to int and matching 0, I compare it directly with eArchiveType.daily. That drops the cast entirely. UnCf_Vl_Ac and the DnsU value are byte fields, so their comparisons use byte casts of Mcfg.eUnCf_Vl.MMCF, Mcfg.eMcls_Mtyp_DnsU.Rd60 and Mcfg.eMcls_Mtyp_DnsU.Grav. Casting the enum member keeps the field types and the switch over a byte unchanged, and avoids touching the Mcfg model. In the other exporters, Vrsn is a ushort, so the version thresholds become (ushort)ClassMdvf.eVersion.Version1026 and Version1029. I considered private constants in each file, but that would spread the meaning across several places instead of keeping it beside the types that define these codes. I also considered converting the fields themselves to enum types, which is a wider change than this cleanup needs.

Behaviour must stay identical, so the main risk is the enum values themselves. I still need to confirm that eArchiveType.daily is 0, that MMCF is 13, that Rd60 is 1 and Grav is 2, and that Version1026 and Version1029 carry those numbers. If any member holds a different value, this stops being a refactor and silently changes which tags are read or whether 1000x scaling happens. The switch still has no default case. An unmatched DnsU value leaves both density outputs untouched, as before. The -32000 placeholders and the rule that only successful reads are scaled are not affected.

Tests should hold the existing outputs fixed. A daily archive should read the Dy duration tag, or default to 86400 when the read fails. Any other archive type should default to 3600. UnCf_Vl_Ac of 13 should scale volumes and indexes by 1000 only when the read succeeds. DnsU 1 and 2 should route "Mrsl.DnAT" to relative density and API gravity respectively. Devices at Vrsn 1025, 1026, 1028 and 1029 should pin the version thresholds in the sibling exporters.